The update check behaves backwards. A background check the user never asked for pops up the "no updates" warning when the appcast cannot be fetched, while a check the user explicitly forces stays silent on failure. A forced check also respects the grace period after a recent decline, so asking for an update right after declining one does nothing. The user-initiated path should always check and report, and unattended checks should fail quietly. Separately, an SSID file containing a JSON null should count as "No SSIDs Found" rather than breaking the fetch.

In the update manager, the gate that decides whether a check runs now lets it through on the first call, when `_notificationState` is `UserInitiatedCheckOnly`, or when `daysSinceDeclinedUpdate.Days > 1`. The error handler shows the `UpdateManager_NoUpdates` message box only under that same `UserInitiatedCheckOnly` state, and then resets the state to that value. A forced call puts the state into `AlwaysShow`, so both conditions test the wrong state. Unattended checks, which normally sit in `UserInitiatedCheckOnly`, bypass the decline window and surface failures. Forced checks are held back by a recent decline and fail silently.

I could flip what the forced call assigns, but `AlwaysShow` is clearly the intended meaning of "the user asked". So I keep the assignment and compare against `AlwaysShow` in both places. The reset to `UserInitiatedCheckOnly` after a failure stays as it is. I also fix the comments, which currently describe the inverted logic.

The SSID fetcher treats an empty list as a failure so the saved list is never replaced. A body of literal `null` probably deserializes to a null list and then fails on `.Count`, so I add a null check that goes to the same "No SSIDs Found" failure.

The tests should pin these down. After a decline, a forced check still produces the "Update available" dialog. A non-forced check with no appcast shows no dialog but still raises SsidsFailed and UpdateChecked. A `null` ssids.json fails with "No SSIDs Found". The forced checks after a parse error and after the server stops each show "No update".